Commands that accept an `args.time` field currently fail or misbehave when `time` is left out. The "must be greater than 0" check runs even when the field is absent. `time` should be optional, and it should still be rejected when it is given as zero or negative.

Right now the positivity check always runs. It calls `Runtime.getField(args, "time", ..., true)` and compares the result with 0 through `Runtime.compare`. When `time` is missing, that lookup yields null. The outcome then depends on how the runtime compares null with an integer: it either throws "Значение должно быть больше 0" or does something unpredictable. Either way, a missing `time` is not treated as optional. The fix I want is to guard the comparison with `Reflect.hasField(args, "time")`, so the check only applies when the field exists. That matches how other optional fields in these commands, such as `for_real_balance`, are already tested with `hasField`. I am not adding a default value, because I don't want to change what downstream code receives.

The same pattern is copied across many command classes, so each one needs the identical guard and updated comments. The earlier "must be a number" check probably needs a look to make sure it also tolerates an absent field. Tests should cover three cases: a missing `time` passes validation, `time` = 0 throws, and a negative `time` throws.